The shared base library has renamed the members of its basic data-type enumeration, and this data-transfer class no longer compiles against it. The class still asks for column types by the old names (Integer, Text, Double, TextMemo, DateAndTime) both when it builds the transfer table and when it adds missing columns with ALTER TABLE. I want the class building again against the current library, using its current data-type names. The generated tables should keep the same columns and the same length and precision arguments, so existing transfer tables and the code that reads them keep working.

The class builds its transfer table in two places. The CREATE TABLE path appends seven columns: ID_Daten, GUID_Daten, X, Y, sFeature, EPSG and Date_Changed. It takes each column's SQL type from Application.NetObjects.Access.GetSQLDataType, passing an Enums.eBasisDataTypes value, the DBMS, the text length, the Unicode flag, number length and precision. A second set of branches adds each column with ALTER TABLE when it is missing, then rechecks it with ExistField. Both paths name the type through eBasisDataTypes members that the library no longer has, so neither compiles.

The library's enums have been renamed across the board. In the files that change along with this one, eDBMS.Access becomes eDBMS.eAccess and eDBMS.None becomes eDBMS.eUnbekannt. The basic data types now carry System_ prefixes: System_Integer, System_String, System_Double and System_Datatime. That last spelling looks odd, but it is the name the enum uses, so I follow it as it is. The mapping is direct: [Integer] becomes System_Integer, Double becomes System_Double, DateAndTime becomes System_Datatime, and Text becomes System_String.

The one real decision is sFeature, which used TextMemo. I see no memo-specific member among the renamed types, so it becomes System_String like GUID_Daten. This needs care. It still passes a text length of 255, and if GetSQLDataType now treats a string of that length as a bounded VARCHAR or TEXT(255), longer feature strings may get cut off or be rejected on new tables. Before I settle on this, I want to check how GetSQLDataType turns System_String plus the length into a column type for each DBMS. If the library has a separate long-text member, sFeature should use that instead. Existing tables are not affected either way, because the ALTER path runs only when the column is missing.

I keep every other argument exactly as it is: DBMS, empty SQL type string, 255, False, and the number and precision pairs. The point is to rename, not to change any schema. Some ALTER calls use different numeric arguments than the CREATE path. ID_Daten and EPSG get 18, 8 when added, but 18, 0 and 5, 0 when created. That difference is outside this rename and I leave it alone here. The DBMS-specific primary-key branch on GUID_Daten and the ExistField checks also stay unchanged.

Other code that uses these enums needs the same rename. The sibling files already show eDBMS and clsEnums.eAddIn being updated, and a build-wide search for eBasisDataTypes.Text, .TextMemo, .Double, .DateAndTime and .[Integer] should find any others. Those need fixing in step, or the project still won't build. Some uses may also compare eDBMS values in this class's Select Case, probably eSQLServer, and I should confirm those names still exist.

Testing should fix, for each supported DBMS, the exact SQL type each of the seven columns gets, in both the CREATE path and each ALTER branch. Ideally the result should match what the old names produced. The key case is sFeature: a value longer than 255 characters should be inserted and read back unchanged, to confirm the switch from TextMemo to System_String does not shorten the column. A second test should start from a table that has only the primary key and check that every missing column gets added.